When the calendar starts from a day other than the 1st, it keeps numbering past the end of the month. For example, starting February 1998 from the 15th shows days beyond the 28th. Only real dates of the month should appear and be clickable, with the remaining cells left blank and inactive.

In CalendarInput, each cell's dayValue is i - firstDayInWeek + StartDay. The check that decides whether a cell gets a day button is i < daysInCurrentMonth + firstDayInWeek, which counts a full month's worth of cells from the offset and ignores StartDay. With StartDay above 1, that window runs StartDay - 1 cells too far, so cells past the month's last day still get buttons with nonexistent dates. The fix is to bound on the value itself, dayValue <= daysInCurrentMonth, and keep the lower bound i >= firstDayInWeek. This states the rule directly and gives the same result when StartDay is 1.

I will extend the existing February 1998 test. With StartDay 15, which the test notes is a Sunday, the month should end in cell 13, showing "28". Cell 14 should have empty text and a disabled button. That assumes the existing non-day branch clears the text and disables the button, which I should confirm.